The helper that picks a font able to show Japanese (MS UI Gothic on Windows, an IPA Gothic face under Mono on Linux) is copied into four classes, Frmプリント範囲, Frm選択, cntFkeyPanel86 and cntHaedPanel86. Each copy scans the installed fonts on its own. I want one shared implementation, so the fallback list is kept in a single place and cannot drift between screens.

Today each of those four classes has its own Private Shared fncFont and its own cached mstrFontName. On first use a copy defaults to FontFamily.GenericSansSerif.Name. It then walks "MS UI Gothic", "IPAGothic" and "IPAPGothic" in that order and keeps the first one found in FontFamily.Families, comparing names case-insensitively. The four bodies are the same, so any change to the fallback list has to be made four times, and each class runs the font scan separately.

I'll move the function into the public module modBK0713F as a Friend function and keep its signature, so the existing calls that take a size and style should still compile without a qualifier. I'll probably need to check that each caller is in the same assembly and can see the module. The cache becomes one private module-level field, so the scan runs once for the whole process. A test should pin down the fallback order and the generic sans-serif default when none of the three fonts exists.